The test harness can only build the main menu scene, so nothing in the BellElettric scene can be exercised from a test. Asking for that scene gets nothing back, and the logic behind it goes unchecked: bell selection, the angle, speed and pause displays, the note wheel, scale and octave, and the record panel. I want `new Game("BellElettric")` to set up the scene's objects with the components and wiring its scripts expect, so tests can drive the panel and check what the bells and displays do. These controls are the core of the app, and they have no coverage today.

Right now the scene switch in Scenes knows only "mainMenu". It calls MainMenu(), which builds objects by path with O(path, components...) and returns true. Any other name returns false, so there is no way to load BellElettric. I need a second case and a builder that lays out the hierarchy the BellElettric scripts look up by name, tag and serialized field. It has to be close enough to the real scene that PanelControl, DisplayNumber, Rotore, BElettric and PanelRecordScr behave as they do in the game.

The scripts depend on a few pieces. There is a camera called "Main Camera", tagged MainCamera, with an Animator and the BECamera script. There are nine bells, bell01 to bell09, each with BElettric and a Batoc child that carries a Rigidbody. I space the bells along x so they don't overlap. The Canvas carries PanelControl and LoadScene. PanelControl's btnSelect array is a serialized field, so I fill it myself with the nine btn_bellNN buttons. I do the same for rotoreNote, which is a Rotore set to rotateGradi 30, and for the PanelRecordScr fields btn_exit, btn_save, btn_load and txt_memAttiva. The three displays get their digit children: unita, decine, centinaia, segno, decimale and punto. numeroInteri is 3 for DisplayGradi and 2 for the other two. I move Panel_tuner to localPosition x 850, probably because PanelControl reads that position when it shows or hides the tuner. That still needs a check against the script.

The memory buttons and the confirm popup are probably found by tag, btn_memory and pnl_conf. So I tag them and give each one a Text child, and the slot number goes last in the name. I put this in a RecordPanel helper, and also write MainCamera and Tours helpers, because other scenes probably share the same camera, tour buttons and record popup. Copying those loops into each later builder would be worse.

The camera name contains a space. Commands currently splits on whitespace and treats w[1] as the path, so "click Main Camera ..." would fail. The command parser has to change as well. For click and set, the path runs up to the first word that contains a dot and whose preceding words resolve to an object. For hit, the name is the last word. A path that finds no object prints a "no object in:" message. A test will also call changeOttava directly, so that method becomes public. Writing the octave assertions brought up a separate bug in Tuner: in minor, scala[7, 1] is 1, so the octave does not add up to 12. It should be 2. I also add a minor-octave case to TunerTests.

There are edge cases in the builder. The display digits use sprites, and "off" or null means blank, so every digit child needs an Image. btn_auto, the tuner buttons, and btn_onOff, btn_playStop and img_isRun all need Image and Button, because the scripts swap sprites and set interactable on them. If I leave out a child, the result is probably a null reference inside the script rather than a clear failure in the test.

The tests should pin down these behaviours. Selecting bell 3 disables its button and leaves the others enabled. The default preset shows 119.5 and 5.4. Holding right turns the bell into roughly the 255–265 range, and that angle is kept after reselecting. Speed steps by 0.01, speeds up when held, and clamps at 1. Pause steps by 0.1 and clamps at 0. setAuto toggles the auto sprite. One step of the note wheel gives C# on every bell's sprite and audio clip. Scale and octave should change the notes in a consistent way.